A new player's first start should play the prologue at boot, with no input, and land on name entry with the prologue done. The host harness has to cope with that. Returning players it sets up must still boot straight to the front end. Starts in the same process must stay independent: a leftover first-time tutorial state must not complete the next new player's popup before it is shown.

Today the returning-player setup in HostRun calls SetDoneNameEntry, plus the daily reward index when claimedToday. Once the boot's preloader sends any player whose prologue is not done into the prologue's level, such a "returning" player would replay it, and so would the other tests that copy that one line. So I am folding the returning state into one public method, Returning. It sets name entry done and calls the existing Played helper, which its comment describes as leaving a player past the prologue as the loading screen's skip does. FromBoot and the tests that build saves by hand (host and daily rewards) then share it, so they stay in step if the returning state grows again.

End already resets Global's next scene so the next boot starts as a new process would. A start that stops on EnterName, though, leaves the first-time popup's flag up in WargearTutorialsChecker's static s_activeFlags. The next new player's popup then completes without being shown. I am clearing that set in End. There is no public reset, so I reach the private static field by reflection. That is brittle if the field is renamed, but it is confined to the harness. A test should check that a first start logs the FD01 scene, ends with the prologue done and not active, and can go on through customisation to RS01's mission details with no exceptions.